Stock translations can currently be edited through the update path, and they should be read-only: an attempt to change one should be rejected with a clear error. Also, saving a translation item whose Display value is null should not crash. It should fall back to the item's key.

The update method loads dbObject and returns null early for some failure cases, then copies the incoming values onto it. It never checks whether the translation is a stock one, so built-in translations can be overwritten. I want a guard right after the existing early-return checks, before any values are assigned. If dbObject.Stock is true, it adds an INVALID_OPERATION error on "object" and returns null, matching how the other failures in this method report themselves. A test should confirm that updating a stock translation produces that error and leaves the stored items unchanged, while non-stock translations still update normally.

Separately, the loop that defaults Display to Key filters on z.Display.Length < 1. The comment above it notes that Display can arrive null after unchanged entries are stripped, so this filter throws instead of defaulting. Using string.IsNullOrEmpty covers both null and empty strings. A test should send an item with a null Display and expect Display to equal Key afterwards.